The fish-dragging script is hard to read because of casts that do nothing. The return of GameObject.Find is cast to GameObject again. Components are fetched by string name and then cast. Coroutines are cast to IEnumerator. An int literal gets a float cast. The drag and drop code has these all through it, and the same pattern shows up in the sibling scripts. I want the script cleaned up to ordinary, typed Unity C#. Behaviour must stay exactly the same: same positions, same triggers, same sounds and timing. The goal is that later changes to the drop logic are safe to review.

Right now DragFish works, but the noise obscures it. Start looks up the logo with GameObject.Find and casts the result to GameObject, which it already is. Update starts dropObj with an as IEnumerator cast on something that is already an IEnumerator. It pins the dragged fish's z with (float) - 3. That reads like a subtraction at a glance, but it is a cast applied to negative three. In dropObj, FishSwim is fetched twice through the string overload of GetComponent. The object is then cast, and collidingWith is cast to string a second time. The calls into Lenteles.checkClick wrap dragObj in as GameObject, and in one place wrap the name in as string. The badFish coroutines carry the same redundant IEnumerator cast.

My plan is to replace the string-keyed lookups with the generic GetComponent<FishSwim>() and GetComponent<Lenteles>(). I'll drop the casts that restate a type the expression already has, and write the z as a plain -3 that converts implicitly to float. I prefer the generic overload to keeping the strings with tidier casts. A misspelled string silently yields null through as, while the generic form is checked at compile time. I'm leaving alone the line that fetches Animator by string, and the GameObject.Find("GoodSound").audio lookup. I'm also not hoisting the two FishSwim lookups into one local variable. Those would be separate changes, and I want this one purely mechanical.

One edge case matters. With the old as casts, a missing component would produce null, and the error would surface as a null dereference one step later. The generic call still returns null and fails on the same member access. So the failure mode for a fish without FishSwim, or a lenteles object without Lenteles, stays essentially the same. The implicit int-to-float conversion of -3 gives the identical value. Removing the as IEnumerator casts doesn't change which overload of StartCoroutine is picked, because the methods already return IEnumerator.

The same cleanup belongs in DragFish2, DragFish3, Lenteles, FollowDusia, Shrink, FollowFish and FollowM2, so the project reads consistently. No behaviour is meant to move. A check should confirm a few things. A dropped fish still lands at z of -3 while dragging. A correct drop onto Zuvis1Alpha still calls checkClick with the fish's name and deactivates it. A wrong-type drop still starts badFish and snaps the fish back to its start position right away, without waiting for the feedback.